The shared invariant-culture size formatter is exposed under a misspelled public name, `InvaliantInfo`. It should be spelled `InvariantInfo`, matching .NET's NumberFormatInfo/DateTimeFormatInfo convention, so callers can find and use it naturally. Other misspelled identifiers such as the drawing and context-menu helpers should be corrected too.

The static `SIPrefixFormat.InvaliantInfo` field holds an `SIPrefixFormat` built on `CultureInfo.InvariantCulture`. These byte-size strings go through it: the list-view size[B] column for directories and files here, the console summary, the XML statistics and entries, the renderer's tooltip text, and the formatter tests. The spelling is simply a typo. The sibling property `CurrentInfo` already follows the framework naming, so renaming the field to `InvariantInfo` lines the pair up with the usual .NET pattern. I'm not adding an alias under the old name. The error is internal, and one correct name is cleaner.

Because it's a public static field, every reference has to change in the same pass or the build breaks. That covers the two `SubItems.Add` calls in this file, plus the tests, console output, XML formatter and renderer. While I'm at it I'll fix `PrepareDrawingUtencils` and the `*ContextMemuStrip` fields. Behaviour must stay identical. The existing `SIPrefixFormatDividesBy1024` theory, updated to the new name, is what should confirm the formatted output is unchanged.